The log controllers for Obrovo, infrared and methane data build up compiler warnings and dead code. Paging values get redundant casts to int. A `nowtime` variable is assigned and never read. Exception messages get an extra `.ToString()`. The Excel export casts the drawing patriarch and the picture to concrete HSSF types and stores a picture that is never used. I want these controllers cleaned up so the build output is quieter and the code is easier to read. Querying, logging and exported spreadsheets, including the embedded images, must behave exactly as they do now.

In the Obrovo log controller, the query method computes `page` and `pageSize` from `request.Current` and `request.PageSize`. Each has an explicit `(int)` cast. In the sibling methane controller the same expression is written without a cast and assigned to an int. So these properties are probably already int, and the cast does nothing. I should confirm that on the request model before dropping it. `nowtime` is set from `DateTime.Now` and then, as far as I can tell, never read, so it goes. I'll double-check that no later line in the method uses it. `ex.Message` is already a string, so calling `ToString()` on it while building the log text adds nothing. The log output stays the same.

The export path is the part that needs care. It casts `sheet.CreateDrawingPatriarch()` to `HSSFPatriarch` and the result of `CreatePicture` to `HSSFPicture`, and the `picture` local is never used. I'll let the patriarch be inferred from the interface return type and call `CreatePicture` just for its side effect. The `HSSFClientAnchor`, the `AddPicture` call with `PictureType.JPEG`, and the surrounding try/catch stay as they are. The picture is still added to the sheet, and the column and row anchoring is unchanged. Keeping the concrete casts would only matter if we called HSSF-specific members, and we don't. Dropping them also avoids a runtime cast failure if the workbook type ever changes. One thing to check: the interface `CreatePicture` must accept an `HSSFClientAnchor`. It takes an `IClientAnchor`, so that's fine.

The same patterns are in the infrared, methane, Obrovo point and methane-point controllers, so I'll clean those too. That includes an unused `db` local in the methane `Update` and the `SyleNix.DAL` using it needed. Removing the `db` creation also removes a side effect, the construction of a DbContext, so I should confirm nothing relies on it. A test should check that the paged query returns the same page for zero and positive `Current`/`PageSize` values. It should also check that an exported workbook still contains one embedded picture per row with a readable image.